The scanning tests assert too little. The unknown-barcode test reads whatever toast shows up and only checks that the same text is spoken, so a wrong message would still pass. The handscanner test never checks the connect toast or that the Bluetooth menu entry reads "Verbunden". The tests should pin the exact texts users see.

Right now, after scanning "gibt-es-nicht", the test waits for any "toast:" and splits the screen on "toast: " to get the message. It then asserts a PropNack tone and that the extracted text is among the newly spoken texts. That only proves the toast and the speech agree with each other. An empty, generic or changed message would still pass. I'll wait for the exact toast "toast: Nicht gefunden." and check that this literal string is spoken, which also removes the fragile split. The tone check and the empty-crash check stay as they are.

For the handscanner flow, the test currently stops at the "- Handscanner | Verbunden" row. I'll also wait for "toast: Verbunden mit Handscanner.", and after opening the menu I'll check that the screen contains "Bluetooth\n  Verbunden". That pins the user-visible connection state in the menu before the Info page and the scan of "01-02-08" are exercised. The menu check depends on exact indentation in the host's screen dump, so I still need to look at how that entry renders.